In DamageCalculation, and in several other methods, boolean checks are not compared against true directly. They are compared against a local variable that is set to true at the top of the method and never changed. In DamageCalculation that local is called DamageCalculation_true. This indirection makes the conditions harder to read and trust, since a reader has to confirm the variable really is constant. The goal is for these conditions to state plainly what they test, with no change in combat, knockback, headshot, drop or effect-display behaviour.

Right now DamageCalculation starts by declaring a local bool DamageCalculation_true set to true. Nothing in the method writes to it again. Every later boolean comparison in the method goes through it. That covers the Hero_NotDead, Enemy_NotDead and Friend_NotDead checks for DeadOnceKill, the NotKill_Buff check that cancels a headshot, and the Push_On and Push_Move_On knockback position checks for all three defender types. It also covers UseDirectionDamageOnTo, BloodsuckingOn, DualNumberEffect, the Effect_HP_Miss and Effect_MP_Miss pair for the "Full" display, and EnemyDropGold. The same local is passed as arguments to StaticFunction.ItemInsertOk, once as-is and once negated. Each of these works out to a comparison with the literal true, but the reader has to check that the variable is never reassigned before believing that.

The problem is readability, not a wrong result. The name reads like a flag that might be turned off somewhere, and the method is long enough that proving it never changes takes a full scan. The same pattern appears elsewhere with even less helpful names: pr in GUI__SkillUseOkButton, i in ConditionInsert, and boolean in CameraTouch.Update. I want to remove it consistently, not in just one place.

Within this method I plan to delete the local and write true wherever it was compared. The cleaner option would be to drop the comparison altogether, for example writing if (Push_On && Push_Move_On) or using the flag as the condition. I'm choosing the smaller substitution so each condition stays a one-for-one replacement with the same shape and truth table. That keeps review a simple visual check and leaves the nearby code style alone. The ItemInsertOk call is the one spot where the local appears negated. I'll replace it with true and !true for the same reason: the values passed stay identical, and simplifying !true to false can come later if wanted.

I need to make sure none of these flags is a nullable bool, because then == true and direct use would behave differently. Since I'm keeping the == true form, that question doesn't affect this change either way. I also need to confirm no closure or later statement depended on the local, and no other method in this partial class declares a field with the same name that would now be picked up in its place. Assignments like DualNumberEffect = true keep the same value as before. The comparison operands in every condition keep their order, so short-circuit behaviour in the Push_On && Push_Move_On checks is unchanged.

The matching edits go into the other methods that use this pattern. In GUI__SkillUseOkButton, the pr checks on SelfActivebuff_On, Active_On_Condition, Push_On and OffenseDirectionDamageOn. In ConditionInsert, the i checks on Defense_Counter. In CameraTouch.Update, the boolean checks on ListScroll. Other files probably carry the same idiom, and I'll search the project for locals initialised to true and only ever used in comparisons.

Since behaviour shouldn't change at all, a test should pin down outcomes of DamageCalculation for fixed inputs with a seeded Random. The cases are: a knocked-back defender takes its position from Push_Position_X and Push_Position_Y; NotKill_Buff cancels HeadShoot_On; directional damage scales critical, evasion and damage; a zero HP and MP restore shows the "Full" effect; and an enemy gold drop adds an "EnemyDropGold" entry. Each should produce the same TargetEffectArray and damage values as before.